The graph output test for the keiei bunseki menu (mnuKbKeieiBunsekiOutput) only enables the break-even and Z-chart graph styles. It leaves the cover page and sales survey output switches at whatever M_ZaiOutputStyle otherwise holds. The test should run only the two graph edits, whatever those other settings are, so it checks just the graph outputs.

Today the test sets KbBunkiGraphOutputKbn and KbZchartGraphOutputKbn to True through ClientSettings.Run. It then compares files named after ZaiKbHikakuSonnekiBunkitenOutputEdit and ZaiKbZChartOutputEdit before and after the run. Nothing pins KbHyoshiOutputKbn or KbEigyoShirabeOutputKbn, so the run depends on their stored or default values. If either is on, the job probably runs extra edits, and maybe extra screens or dialogs, that this test does not expect or handle. That makes the outcome depend on the environment rather than on the graph path. I am also changing dialog placement so a dialog that names no place of its own is kept inside the parent's screen after Load, which makes screens opened during this job behave more predictably.

The fix is to add both switches to the style array with False. I prefer this to widening the expected edits list, because the test is meant to be about the graphs. The test should still show that both graph edit files appear, and that no cover or survey output is needed for the run to finish.